The sheet's Excel import helper keeps its state in fields with opaque names like `_c`, `_l` and `_k`. The optimized import callbacks in the exporter read and write those fields directly. As a result you cannot tell from the code which store receives formula rows, which receives style names, and which model gets the formulas at the end. That makes the import path hard to review and easy to wire wrongly. I want the exporter's optimized-import code to say what each piece of state is. Its behaviour must stay exactly as it is now.

Today the `IOptimizedExcel2` callbacks in this exporter reach into `sheetView.ExcelData` and use `_c`, `_l` and `_k`. The formula handoff checks that `_c` and `_l` are both non-null. It then calls `_c.SetInnerFormulaStore(_l)` and clears both, so a second call does nothing. The row-count, packed-row, row-element, formula-element and finish-import callbacks each use `_k`, `_l` or both. Nothing in these methods says which is which; I have to infer it from the call sites. For example, elsewhere in the exporter `_k.m_m(row, column, name)` records a style name, which marks `_k` as the style-name store.

The cause is the helper type itself. I am now giving `ExcelDataHelper` descriptive members: `FormulaModel`, `FormulaStore`, `StyleStore`, plus `ActivePane`, `IsOptimizing`, `RowStyleIndexes`, `ColumnStyleIndexes` and the rest. Once those exist, the old names are gone and every caller has to move. This file is one of those callers. The other partial of the exporter, which handles `_a`, `_b`, `_h` and `_i`, moves at the same time. The mapping is `_c` to `FormulaModel`, `_l` to `FormulaStore` and `_k` to `StyleStore`.

I keep these as plain fields rather than wrapping them in properties or adding intention-revealing methods on the helper, such as a "hand off formulas" operation. Fields keep the exact semantics the callers rely on: the null check, the assignment to null, and the direct calls on the stores. That makes this a pure rename with nothing to reason about beyond the mapping. Moving the handoff logic into the helper might be nicer, but it changes where the guard lives. I would rather do that, if at all, separately from a rename.

Several details must survive untouched. The handoff guard still requires both the formula model and the formula store to be non-null. It still clears both after `SetInnerFormulaStore`, in the same order. `SetRowCount` still sends `dataRowCount` to the style store and `formulaRowCount` to the formula store. I keep that routing exactly as it is; why the data count goes to the style store is unclear and worth a separate look, not something to touch here. `ExcelSetPackedRowCount` still skips a store when its count is not greater than zero. `SetRowFormat` and `SetRowFormula` still pass `(int)x[0] + 1` as the length, so a null array or a non-int first element still throws. Both finish-import callbacks still add one to `sheetRefCount`. The comments describing these rules stay as they are, since they remain correct.

Beyond the two exporter partials, I still need to search the project for any remaining use of the old underscore names on `ExcelDataHelper`. Anything left will stop compiling, so the build finds them, but reflection or string-based access would not. That probably does not exist, but it needs a check. The comments in the other partial that mention `_a`, `_b`, `_h`, `_i` and `_c` must be reworded too, so they don't point at names that no longer exist.

A test should pin the behaviour, not the names. Calling the formula handoff once should attach the formula store to the formula model and leave both null. Calling it again should do nothing. Row counts, packed rows and row elements should land in the intended store: style data in the style store and formulas in the formula store. The length passed should be one more than element zero, and the sheet reference count one more than the one received. Running an existing optimized import end to end before and after, and comparing the resulting sheets, would confirm the rename changed nothing.